Re-importing a préétabli file for a period can wipe out the import already done for that period. If the new file is rejected, for example because its affiliate number is not the company's, the existing rows for that period are deleted anyway and nothing replaces them. Separately, marking departed staff as 'SO' touches every period's declarations, not just the one being imported, so an employee who left later is wrongly flagged in earlier months. A rejected file should leave the previous import untouched, and 'SO' should apply only to the period being imported.

Today the import begins by deleting the period's existing rows, starting with BPreetabli, and only then parses the file. When the A01 line carries an affiliate number or period that does not match, the code shows "Contenu fichier préetabli Invalide" and returns. The deletes have already run by then, so the period is left empty. The same thing happens with the "Erreur dans Fichier Préetabli" path. The comment in the code even admits that the deletes have already run. After that, the 'SO' update sets Situation for every BDeclaration row whose matricule belongs to someone with DateSortie before @DateDebut. It has no filter on IdPeriodeDeclaration, so importing August after a 20 May departure also flags the May row.

I plan to open a transaction on GcConnection before the first delete and attach it to cmd. I roll it back on both early returns and commit once the read loop has finished. I prefer this to moving the deletes after parsing, because the code deliberately clears rows first so a re-import replaces rather than adds. The transaction keeps that order and makes the clearing conditional. The delete failures still only show a message and let the import continue, and I keep that behaviour. I still need to check that every later command on cmd, and the binding-source save in Validate/EndEdit, work correctly with the transaction already committed at that point. I also need to look at the outer catch, which probably needs a rollback too. For 'SO', I add "and IdPeriodeDeclaration = @IdPeriodeDeclaration", a parameter the command already has.

For May, the existing test only checked that a rejected file leaves nothing behind. I rename it and extend it. First I import May with 411 and 418 present. Then I import August with only 418, who left on 20 May. August's row must be 'SO', and May's row for 418000008 must stay blank. Next I re-import May from a file with affiliate "7654321". There must be exactly two messages, the second being the invalid-content one. May must still hold 2 BPreetabli rows, 1 BEntCnss row and 2 BDeclaration rows, so the earlier import survives the rejection.